The controller behind reports, wage export and person import still depends on a diagnostics namespace from another product. It should build without that dependency. Importing persons from an Excel workbook also needs to read cell attributes, such as references and data types.

The controller imports Spieler.BRABENIA.Diagnostics. It probably uses that only for tracing or logging, so those call sites still need a look. I will drop the using and move whatever remains onto what the web server project itself provides. The spreadsheet code works through DocumentFormat.OpenXml.Spreadsheet and Packaging. It does not bring in the root DocumentFormat.OpenXml namespace, which is where OpenXmlAttribute lives. For the workbook import I want to read rows and cells together with their attribute lists, probably through a streaming reader, and keep the attribute collections I see. I add a narrow alias, OpenXmlAttributeList, for IList of OpenXmlAttribute instead of importing the whole root namespace. That keeps the usings small and probably avoids ambiguous short names next to the Entity and DataModel aliases.

The edge cases come from how a workbook stores cells. Text lives in the shared string table and is referenced by index. Numbers are stored inline without a data type. Cells carry references like A1 that give their column even when cells are left out of a row. A test should build a one-sheet workbook in which the header row and the values are shared strings and the personnel numbers are plain numbers. It should then check that the import reads both kinds of cell correctly and maps each one by its column reference.